When a recorded settlement (ContractSquareFact) is edited and moved to a different square plan, the plan totals must follow: the old plan loses the fact's amounts and the new plan gains them. Otherwise both plans' settled figures drift, while contract-level totals should stay consistent.

UpdateData on ContractSquareFact probably still builds its SQL by concatenating the §-separated page values. Its plan adjustment probably assumes the fact stays on the same plan, adjusting only by the difference between old and new amounts, which is wrong once the plan ID changes. I'll read the fact's original plan and amounts first, subtract them from that plan, and add the new values to the plan now named in the parameters. This handles both the same-plan and moved-plan cases without a special branch. As in the sibling classes, the values go through ParamValueHelper.ToParameterList as @p0…@pN, and each error check becomes "begin rollback return end" so a failure cannot fall through to commit.

The test extends the existing fact case. It adds a second plan via Db.AddPlan, which raises the contract's PlanFund to 850, and moves the fact there with a settled amount of 350, a discount of 50 and 250 in the last field. It then pins three things. The contract's settlement figures are unchanged. The original plan reads "500|100|0|100|0". The new plan reads "350|350|50|250|1".